When the mortality view is being subscribed and the SeparateSexes value arrives while that subscription is still in progress, the same view gets subscribed a second time. This causes duplicate subscriptions and callbacks. The view should be subscribed exactly once per subscribe cycle.

BaseSubscribe checks _isBaseSubscribed and, if it is false, writes the selected index into CT2SelectIndexDataElement. It then awaits SetDataElement and Subscribe, and only after both finish does it set the flag. Because the method is async void, a second call can arrive during the await windows and find the flag still false. According to the existing comment, a second call before both awaits finish can subscribe the same view again. That second call repeats the whole sequence and subscribes MortalityData[_currentBaseIndex] again with the same Callback.

The smallest fix is to set _isBaseSubscribed right after the check, before any await. On the single UI context the check and the set then run with no yield in between, so re-entrant calls see true and return. A lock or a stored pending Task would be heavier than needed. One edge case: if SetDataElement or Subscribe throws, the flag stays true and nothing retries. That probably deserves a look alongside whatever unsubscribe path resets the flag. A test should call BaseSubscribe twice before the first Subscribe completes and check that Subscribe runs only once.